The round tests reach the level by a shortcut. They reset the engine, set a list of static fields by hand to match what the menus would leave, and open Location1 directly. The levels are only ever entered through the menus, so this list can drift from what the game really does, and bugs in that path stay hidden. The round tests should start from the game's first scene and enter Location1 in a given mode the way the menus do. Their assertions should then match what a real session does, including the life a round costs.

Today `Round` in these tests calls `Play.Fresh` with a scene hook. The hook empties the `EnemyEmmiter` waves and runs an optional `extra` edit when a "Location" scene is built. `Round` then calls `LevelScene.Statics(mode)`, which sets `Game.gameMode`, `Level.curentLevelNumber`, the selected level names, `PurchaseAndroid.m_showVipState`, `Time.timeScale` and several other statics by hand. `Begin` then opens "Location1" with `Play.Open`. Everything about the session is invented by the test. If the menus set something differently, or forget to reset something, these tests won't notice. The tutorial and enemy tests have the same pattern. I'm moving all of them to a boot from the first scene, so that `Statics` can go away.

The plan is to split the work differently. `Round` only boots the game to the main menu with `Play.Boot()` and then sets prefs such as the tips flags. The tests keep setting their own prefs between `Round` and `Begin`, so they still act before the level starts. `Begin(mode)` starts the level through the menu path with `Play.Location(mode)`. Since the level is already loaded but has not run its Start when that returns, I can empty `ewaves` right after and drop the scene hook. The default mode is Robbery, which most tests use. The C4 test passes Attack to `Begin`. The Holy-suit test loops over the three modes and calls `Play.Location(mode)` itself, then waits one frame before looking at the player, because it reads the scene straight after load rather than after the round has started.

The `extra` hook also served two tests that edited scene objects before their Awakes, and both have to change. The pause test added a `LifeTimeController` when none existed. Booting from the first scene should probably bring the real one along, so that edit goes. The empty-clip case forced a single-primary `WeaponController` so that the empty TommyGun stayed in hand. That setup can't be reached through the menus, so I'm replacing it with what a player can actually have: TommyGun as the chosen primary with one round. With the VIP offer off, the test now pins down that the VIP panel stays hidden, that the weapon in hand has moved on from TommyGun to one with ammo, and that TommyGun's stored ammo is 0.

Lives need care. Going through the menus to the level probably spends a life on the way in, so the starting counts go up by one. The quit case sets 4, and the replay loop sets `left + 1`. That way "2 left" and "0 left" still mean what the assertions expect: replay reaches "LoadingGame", or falls back to "Selectlevel". I'll reword the quit comment to say the life the round cost is not given back.

Some helpers move. The shared scene builder still exposes `enemyOne`, but `SpawnEnemy`/`PauseButton` are leaving it. So enemies come from `Play.Spawn<T>`, which takes the same arguments. The pause-button geometry becomes a local `PauseButton(index)`, built from `LevelScene.pauseMenuPos`, `pauseButtonWidth` and `pauseButtonHeight` and scaled to the screen with the origin at the bottom left. I still need to check that those layout statics stay public. The file header loses its issue reference.

After the change, every round test in this file should still hold when run through the menus. Movement speeds, ammo use per weapon, icon switching, the extra weapons, C4 and the truck, pause by zone, Escape or the app, and the VIP offer and first-play tips should all behave as before. The new empty-clip assertions are the one place where the expected behaviour actually changes.